When the screen rectangle does not start at the window's top-left corner, the chapter list inside the scroller sits in the wrong place, and a resize keeps it there. The list should line up with the rest of the screen, both when the screen first loads and after any resize.

Right now the scroller gets the top-left corner of the screen rectangle, Rectangle.Left and Rectangle.Top, as its position. That happens when it is built after list.Layout(Layouts.Current.Areas), and again in the resize handler through scroller.SetSize. Back and BackButton are placed from that same corner, so those values are real screen coordinates. My guess is that the list layout or the scroller already accounts for the rectangle, so the offset is applied twice. That would explain why the list drifts only when Left or Top is not zero. I'll anchor the scroller at (0, 0) with the same width, height and TopLeft origin. I prefer that to subtracting the offset inside the list layout, because the layout is shared through Layouts.Current.Areas.

Both call sites need the same change. If only one changes, the first load and a later resize will disagree. Back and BackButton keep their rectangle-based positions. Separately, the star's PositionRule switches from a Center origin to TopLeft, so it is anchored at its corner instead of its middle. A test has to use a rectangle with a non-zero Left and Top, since a zero offset hides the bug. It should check where the list sits after loading and again after a resize.